The list of long vehicle types (Truck, Coach, Bus, Transporter, FuelTanker, BigRig) is written out in full in three places in LaneController. These are where a survived vehicle gives back its long-vehicle slot, where a vehicle that can't spawn gives its slot back, and where GetVehicle decides whether a pick must be swapped. If a new long type is ever added, one copy could easily be missed, and the slot count would then drift. I want one definition of "long vehicle" that every check uses, with no change to how lanes behave.

Today LaneController keeps a longVehicleCount per lane, and a lane holds at most two long vehicles at once. The same six-way comparison on vehicle.type appears in three places. VehicleSurvived uses it to decrement the count. The spawn path uses it to decrement when CanSpawn rejects a vehicle. GetVehicle uses it to decide whether a long pick is replaced by tmpAllowedVehicles[0], either because spawnTrucks is false or because the count is already full. These copies are identical now, but they have to stay in lockstep. If they fell out of sync, the increment and the decrements would no longer pair up, and the count would leak or go negative.

I'll pull the comparison into one private static predicate that takes the VehicleController, and have all three sites call it. I could put a field or property on VehicleController or VehicleType instead. That would make "long" a property of the vehicle, but it reaches into other classes, and this file is the only place that needs the notion. A static helper keeps the change local and leaves the logic exactly as it is. The type list and its order stay the same, and so does every branch around it: the decrement in VehicleSurvived, the decrement and player jam handling after CanSpawn fails, and the spawnTrucks and limit checks in GetVehicle.

Nothing else in this file needs to change. The existing tests already keep their own Long array and read longVehicleCount through reflection. They are being moved onto a shared Player.Build.Get helper, which is independent of this change. The cross-lane test is still the right one to pin things down. Over several seconds of play, some lane's count must go above zero, the game must not end, and at the end each lane's longVehicleCount must equal the number of long vehicles actually in its vehicles list.